Converting a roguelike row to regions crashes when no drawable entry is left, for example a row with only Monster_2000 or a grouped row whose pick weights are all zero. Such rows should give back only what they have, or nothing, without throwing.

Near the end of the conversion, the code rewrites each entry's SpawnsTick as its LimitCount divided by the smallest LimitCount, floored. To get that smallest count it orders `cache` by LimitCount and takes element 0. The comment states the assumption that at least one entry remains. That breaks for a grouped row whose weights are all zero: `cache` ends up empty, and indexing element 0 throws. An empty `cache` has nothing to rewrite, so I only look up `cacheInt` when `cache.Count > 0`. The loop over `cache` then runs zero times, and the row gives an empty result.

I would rather guard the lookup than change the ordering or use a default value. A default would only matter if the divide actually ran. I'll also update the comment. The region picker in SubMission has the same empty-list trap, and there the last region should be kept. Tests should pin down that a Monster_2000-only row yields exactly 2000 and that the zero-weight grouped row yields an empty list.